In the enemy update, the off-screen removal check for non-map enemies keeps its 320-pixel margin in a local named `CUT2`. No first margin exists beside it, so the suffix misleads readers. The margin needs a plain name, with removal behaviour kept exactly as it is.

Today, when `type` is `g.TEKI` and `MapFlag` is 0, the update clears `OnFlag` to '\0' once `px` or `py` leaves the visible area widened by 320 on every side. The visible area is bounded by `g.MapX`, `g.MapX+g.SCW`, `g.MapY` and `g.MapY+g.SCREEN_HEIGHT`. The "2" in `CUT2` has no counterpart here and the reason for it is unclear. I want to rename it to `CUT` and change nothing else. That means keeping the value 320, the inclusive `>=`/`<=` bounds, and the later `GSTARBOMB` expiry against `time2`.

Before renaming, I still need to check that no other `CUT` is already declared in this method's scope. In C# that would be a compile error rather than a silent shadow. It is also worth grepping for other uses of `CUT2` in this method. A test should pin the boundary: an enemy at exactly `MapX-320` stays alive, one at `MapX-321` is cleared, and an enemy with a nonzero `MapFlag` is never cleared by this check.